The media pack code compares version numbers against bare literals (3 for the current pack layout, 2 and 1 for compatibility versions, 1 for legacy packs). These numbers are repeated in path building, profile lookup and import validation, so changing the supported version means finding every copy and risks them drifting apart. The supported versions should be defined once and used consistently, with no change in behaviour.

In this file, GetMediaPackPath hex-encodes OriginalName via MpackUtilities.ToHex when MediaPackVersion equals 3, and otherwise uses the raw name. MakeProfilesAvailableOnColori adds pm.Id as a subfolder under "profiles" for the same version only. The import validation elsewhere uses the same 3, plus 2 and 1 for compatibility and 1 for legacy packs, and the "expected" value it reports in exceptions is also typed out by hand. Nothing links these literals, so a bump in one place could silently disagree with path building here.

I'll point both comparisons in this file at the shared version constant that the import code also uses. I'm not adding a helper like "IsCurrentLayout" yet, because the import checks also need the legacy and compatibility numbers, and a plain set of constants covers every call site the same way. The value must stay 3 so existing folders are still found. Other places that compare MediaPackVersion against 3, such as the folder-creation code, need the same swap, and I should search for any left over. A test should check that a version 3 family still resolves to the hex-named folder with a per-print-mode profiles subfolder, while a version 1 family uses the plain name and a flat "profiles" folder.